Clicking the controls that open a folder (a download target or its base folder) in the launcher does nothing on current .NET, or throws, instead of showing the folder in the file explorer. Users need these buttons to open the folder in the shell again.

Right now, in both handlers, the code checks Directory.Exists on fullpath and, as a fallback, on basePath, then calls Process.Start with the bare path and sets isProccessed. That overload relies on shell execution to open a directory. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the directory as an executable. It probably throws, and the folder never opens. The fix is to build a ProcessStartInfo for the same path with UseShellExecute set to true, which brings back the shell's "open folder" behaviour. Hard-coding explorer.exe would also work, but it ties the code to one shell and adds quoting concerns, so I prefer the ProcessStartInfo route.

The existence checks and the fallback order from fullpath to basePath stay the same. Only the launch call changes. The service that opens _directoryPath uses the same pattern, so I fix it the same way. A UI test can't easily watch a shell window. The most a test can do is probably confirm that the ProcessStartInfo passed for an existing directory has UseShellExecute true, and that isProccessed is set only when one of the paths exists.